In the watchdog dialog, raising the beep level with the arrow buttons and then pressing OK loses the new value: the WatchDog row keeps its old beep level. A level set with the arrows should be saved the same as a typed one.

The beep level control, nudLowBeepLevel, binds its Value to the BeepLevel column with the default update mode. That means the bound row is only written when the control validates, which normally happens when focus leaves it. The arrow buttons change Value without ever focusing the box. So no validation runs, and OK closes the dialog with the row unchanged.

I will make that one binding write through on OnPropertyChanged, so every change of Value reaches the row at once. Typed entries still reach it as well. I prefer this to forcing focus or validation from the OK handler, because that would depend on which control had focus and on the order of events. The binding change is local and covers any way Value changes.

The test opens the dialog from mnuWatchdog. It sets txtLowMessage to 42 and validates, so that no error message appears. It then clicks the up arrow twice and presses btnOk. It asserts that no messages are shown and that the WatchDog row's BeepLevel is 3, which probably means a starting level of 1.